Batch stock lookup in this form queries the global Settings.Location instead of the location the form is actually working with, so it reports quantities from the wrong site when they differ. Also, after loading a BOM, quantity fields keep the previous goods' decimal precision. Both should follow the current goods and location.

The query that fills @GOODS, @BATCH and @LOCATION and reads a value with ExecuteScalar takes the location from Settings.Location, the application-wide default. The form appears to carry its own Location member, probably set from the document or BOM being edited. When that differs from the global setting, the stock figure comes from the wrong warehouse. Binding the parameter to the form's Location ties the lookup to the context the user is in. I need to confirm Location is always assigned before this query runs; otherwise it may be empty or default and return nothing where the old code returned something.

When a BOM is loaded, the form assigns BatchId from BOM.Batch and calls GetBatches, but it never reapplies decimal formatting for the new goods. A SetDecimals method that appears to exist elsewhere in the class should run right after GetBatches, so the precision follows the newly loaded goods. A test should load a BOM whose goods use a different precision and use a location different from Settings.Location, then check both the displayed decimals and the stock value.